On the menu, logging in with Facebook hides the login button even when it has reference buttons set. The menu is meant to keep that button visible. The check compares against the wrong scene name, so the rule never applies. Logging out from the menu also needs test coverage.

After login, FBLoginButton hides itself when it is active in the hierarchy and ShouldBeActive is false. The only exception is a button with RefBtn entries on the menu. That exception compares Application.loadedLevelName against "Menu", but the scene is loaded as "MenuScene". The condition therefore never matches, and the button is always deactivated. I'll change the literal, and the comment beside it, to "MenuScene". I don't see a reason to restructure the logic. Other places probably compare against the same scene name and still need a look.

I want two tests. The existing menu test ends with a logged-in "Disconnect" label, so I'll extend it. It should press FBLoginButton again, wait, and assert that FB.IsLoggedIn is false and that the label reads "Connect". A new test loads MenuScene, sets ShouldBeActive false, and gives RefBtn one entry, the Logo. It then presses the button and asserts that login succeeds and the button's gameObject remains activeSelf.